When a job is opened, the Bluetooth device saved with it is not brought back into the port settings. The editor keeps whatever device it had before, so the wrong hand may be addressed and the job can be saved with another device. Opening a job should restore its own device.

Today GetActiveProgramFromDataBlob reads only the active program and the selections. It returns early when no "ACTIVE_PROG" value exists. The save side writes "BluetoothName" and "BluetoothAddress" from _oAPScom.CommPort.PortSettings, but only when the name is non-null. Nothing reads those values back, so whatever device is in the port settings on save replaces the job's own device. I will read both values at the very top of the method, before the early return, so a job with a device but no stored program still gets its device back. I will write them through _oAPScom.MelriRex_BTname and MelriRex_BTaddress, which probably feed the port settings.

I will pass the current values as the GetJobValue defaults, so a job with no stored device keeps the current one. I still need to check that GetJobValue returns the default when the key is missing. The string cast also assumes the stored values are strings. The comment on the save side should say that an unchanged device is written back. Tests should cover these cases: a job with a stored device restores both values; a job without one keeps the current values; a job without ACTIVE_PROG still restores the device; and saving right after loading writes back the same name and address.